The response packets, PlayerCharacterBoxRes among them, take their packet code from the operation-code enum. Requests and responses therefore share one numbering and cannot be kept apart. Each response class should report its code from a separate response-code set, so replies are identified on their own terms.

Right now PlayerCharacterBoxRes overrides Code by casting OperationCode.PlayerCharacterBox to byte. Its siblings do the same: AuthRes, WarpRes, GmCommand's result packet and the others all reuse the request's OperationCode. I want every Res class to return a member of a ResponseCode enum that lives in Fenlaria.Common.PacketCode. Each file then needs that using directive. The parameter attributes, Capacity and Count with code 126, stay as they are.

The names do not all match one-to-one. For this packet the response member is PlayerCharacterStorage, not PlayerCharacterBox. DeletePlayerCharacterRes maps to DeleteOwnCharacter. WarpRes's position parameter also moves from WarpPosition to DestPos. Because of this I have to set each mapping by hand, not rename mechanically. Whatever dispatches incoming responses probably switches on OperationCode today, so it still needs a look. A test should check that every Res packet's Code equals the intended ResponseCode byte and that the values do not collide.